Objects added to a grouped collection are not tracked. After one is added, edits to it are ignored until the next reset, so it can stay in the wrong group. Newly added objects should be tracked like the others from the moment they are added.

In the ItemAdded branch of the list-changed handler, the source object goes straight to OnItemAdded and never gets an entry in Map, which is keyed by TemporaryKey. A comment there admits that later edits are ignored until the next reset. Edits are probably handled by looking up the object's previous group in Map, so an object with no entry goes unnoticed. The fix is to work out the group with GetGroupForObjet, store it in Map under the object's TemporaryKey, and pass that key to OnItemAdded. That way the group the subclass receives and the group recorded in Map cannot disagree.

OnItemAdded currently takes only the object, so its signature and every override have to change to accept the group key. I still need to check those overrides. I also need to check that ItemDeleted removes the Map entry, so added and then deleted objects do not leave stale entries. A test should add an object, edit it so its group changes, and assert that it moves to the new group without a reset.